When this class is built with the parameterless constructor, its bootloader object stays null. Auto-detection then crashes with a null reference instead of failing cleanly. It should report failure the way SPIMREMAP and EnableSPIM already do, so callers can handle it.

With the parameterless constructor, m_obCCom and m_obBootLoader are left null. The class comment already promises that SPIMREMAP and EnableSPIM return false in that case. AutoDetectOpration makes no such check. It sets bank3type to 0 and goes straight to int.Parse(m_obBootLoader.m_ObDevice.m_StrSerial), which throws a NullReferenceException when the bootloader was never supplied. The method returns bool and has an out parameter, so the natural fix follows the existing pattern: assign bank3type = 0 first, then return false if m_obBootLoader is null. The caller gets a defined out value and a plain failure instead of an exception.

I also update the summary comment so AutoDetectOpration is listed alongside the other two methods. Callers of AutoDetectOpration probably already treat false as failure, but that still needs a check. A test should build the object with the parameterless constructor, call auto-detection, and confirm it returns false with bank3type equal to 0 and no exception.